Several Selrotix service SQL generators can be built two ways: with service and organization ids, or from an ISqlGeneratorExecutionContext. The execution-context way silently drops the company and group settings. Job phases, budget estimates and similar records then get written with company or group 0. Company is not mapped for issues. Change order items throw when inserts are defined. Material categories lose both their "Material" filter and their fixed material group. Generators built from an execution context should receive and apply the same company and group configuration as the older constructors, so the output does not depend on which constructor was used.

Right now, each relationship class here has an older constructor that takes serviceId, organizationId and SyncOptions. That constructor stores a CompanyGroupConfiguration, a company id or a group code. The newer constructor takes an ISqlGeneratorExecutionContext, table provider and the two DB contexts, and it only calls base. The existing comments say what follows. CostCodeToSdbJobPhase leaves GroupId and CompanyId at 0, and that 0 becomes the written Group and JCCo. BudgetItemsToOriginalEstimates writes company 0. ConformedIssueToViewpointProjectIssue skips company mapping because CompanyConfig is null. ConformedContractChangeOrderItemToChangeOrderItem dereferences a null GroupConfig in DefineObjectRelationshipForInsertsOnly. CategoryToMaterialCategorySdb applies its SourceWhere and its Group transform only in the old constructor.

The root cause is simple. The configuration has no way into the new constructor, so nothing sets those properties. I could try pulling company and group out of the execution context itself. But the properties are read-only, the old constructors already take them as explicit arguments, and I don't know that the context carries a CompanyGroupConfiguration. So I'll follow the existing pattern instead. Each execution-context constructor gets the same leading argument its sibling has: a CompanyGroupConfiguration, or for CostCodeToSdbJobPhase the groupCode and companyCode ints, or for BudgetItemsToOriginalEstimates the companyId. It then assigns them the same way. For the material categories I'll repeat the SourceWhere on "Material" and the DestinationField(Group).TransformsDirectlyTo(MaterialGroup) in the new constructor. The comments that warned about the gap get removed or reworded. ConformedIssueToViewpointProjectIssue keeps the behavior of not mapping company when no configuration is given.

This changes the signature of every execution-context constructor, so every caller has to be updated. That covers ProjectToMasterContract, PurchaseOrderItemToPurchaseOrderItem, RfiToRfi and the contract, issue, attachment and drawing-log classes, plus whatever factory builds them from an execution context. I still need to check where these are constructed so no call site is missed. Callers that truly have no configuration now have to pass one explicitly. For the issue generator, passing null still means no company mapping.

The tests should build each generator from an execution context with a known group configuration and inspect the insert values. Company should come out as '4' for:
- ConformedContractItemToContractItem, ConformedContractChangeOrderToContractChangeOrder and ConformedContractChangeOrderItemToChangeOrderItem
- ConformedIssueToViewpointProjectIssue and IssueAttachmentToHqAttachmentSdb
- RfiToRfi, whose Group should also be '6'
- ConformedSheetsToViewpointDrawingLogRevisions, built with DrawingLogSyncOptions

CostCodeToSdbJobPhase built with group 5 and company 4 should write Group '5'. For CategoryToMaterialCategorySdb with MaterialGroup 8, the test should check that the Group mapper transforms to '8' and that a where clause contains 'Material'.

While touching the test file I'll drop the now-unused System.Data.Entity and SqlGenerator.FieldRelationships usings. The new tests run inside SelrotixServiceDatabase with real AccountDbContext and ViewpointContext instances, matching the existing attachment test.